Two save-state bugs need fixing. Slot 4 has no key list, so keys can't be stored or looked up when playing in that slot. Starting a new game with cheat mode on resets money to 150, which throws away the cheat money. Every slot should work, and cheat mode should keep its own money.

At startup the key list gets four empty arrays, one per save slot, indexed by currentSave. The comment itself says slot 4 has no list. Any access for that slot would run past the end. Adding a fifth array covers slots 0 to 4. I still need to check that nothing else assumes four entries, for example code that saves, loads or resets keyList per slot.

In the new-field setup, the starting kit and 150 money are handed out only when "firstDay" is already set. On this path that happens through cheat mode. So the plain assignment always overwrites whatever money cheat mode set up. Wrapping the assignment in a !cheatMode check keeps the cheat balance and still gives the machine and pushPad items. I prefer this to moving the flag logic, because normal play is untouched. A test should pin two things. First, keys can be added and read back in slot 4. Second, with cheat mode on, money after setup keeps its cheat value while the storage items still arrive.